ORDER BY output from the MySQL query builder does not line up with the SELECT it belongs to. When a sort column comes from a select-list entry, or when a table carries an alias, the generated sort text can refer to the column differently from the rest of the statement. Sort columns should be emitted exactly as the surrounding SELECT names them, so aliased queries sort correctly instead of producing mismatched or invalid SQL.

Right now, when a sort column is built from a MySqlSelectColumn, it copies that column's AsKeyword value. That property probably carries the alias in the form used inside the select list, which is not necessarily what belongs after ORDER BY. CreateSqlColumn overrides a base implementation and falls back to base.CreateSqlColumn() when there is no alias. The build step writes the SqlColumn property into whatever SqlBuilder resolves to as a SqlTextBuilder. So the text that reaches the sort clause depends on base-class plumbing I can't easily steer. Separately, qualified column names use the table's HostName, so a statement that aliases its tables gets references that do not match the FROM clause.

I'll make the sort column own its text. I'll copy the select column's CommandText instead of its AsKeyword. CreateSqlColumn becomes a plain internal method that returns the alias when one is set and HostName otherwise. The build step clears and appends to this.selectStatement and calls CreateSqlColumn() directly, so the emitted column is exactly what that method decides. In the column class, both the backtick-quoted qualified name and the UniqueID-based fallback switch from Table.HostName to Table.Alias. Both paths have to agree, or ORDER BY and SELECT will still diverge.

Because the override is dropped, I still need to check for any other callers of CreateSqlColumn or the SqlColumn property. I also need to confirm that selectStatement is initialised before Build runs. The build still only runs when Changed is true, so the Clear-then-Add order has to stay, or repeated builds will duplicate parts. Tests should pin three cases: a sort on an aliased select column, a sort on an unaliased column, and a query with an aliased table. Each should check the ORDER BY text and that the direction follows the column.